The company code "2005" is hard-coded as a string literal in many presenters: in historical invoice requests, in boleta and barcode group requests, and in the titularity change body. Changing or reusing the company code now means editing each call site. The value should come from one shared place so that every request stays consistent.

In this presenter, the call to SupplyPrincipalBusinessFacade.Instance.GetHistoricalInvoices passes supplyPrincipal.CodigoSuministro, a literal "2005", and "CONSUM". The same "2005" appears in other presenters in calls to GetHistoricalInvoices, GetBoleta and getBarcodeGroup, and as ViewModel.ChangeSupplyOwnerBody.CodigoEmpresa. Nothing ties these copies together, so one could drift from the rest. I'll point all of them at a single constant, BusinessConstants.CODE_COMPANY, which lives in the Bussines.Properties namespace. The business layer owns the request contracts, so the constant belongs there and not in each Droid module. Each file therefore needs a using Bussines.Properties.

The other arguments stay exactly as they are: "CONSUM" here, String.Empty or "" elsewhere, and the "PDF" and "BAR" channel ids. Only the company code moves. The constant has to resolve to "2005" so that requests go out unchanged. That deserves a quick check, and so does a search for any leftover "2005" literals in files I haven't touched. A test can pin down that the constant equals "2005".